The service can only launch a CRON task that already has a row in crontab. A workstation cannot run a task it describes itself, so every one-off run has to be saved first. There is also no command for running an update treatment (including ones registered by plug-ins) on behalf of the logged-in user.

Both should work over the protocol, with the user's rights respected. The isolation, live query and general resync paths have no tests either, so a regression in any of them would go unnoticed. All of this needs to be covered in the command tests.

Today LaunchCronQuery takes the trimmed data as a crontab number and loads it with CronTache.LoadFromNo. It answers FileNotFound when nothing matches; otherwise it runs the first task for the session's environment and connection. A client-built task cannot be run at all. I am letting "new " followed by a serialized CronTacheLaunchArgs build the task through CronTache.CreateFromOperation from the plugin and entry names. Libelle, Flags and Config come from the args, and the profile comes from the session. I keep the numeric path exactly as it is, so the existing test that expects FileNotFound for "8" keeps passing.

The command tests already exercise a purge of an old temp file through a numbered task. The natural check for the new form is the same purge. I age the file two days and send a CronTacheLaunchArgs naming PurgeTempFiles in RepDaemon, then assert OK and that the file is gone. That proves the described task really ran, with no crontab row involved.

For TRAITMENT, the first word names the module and the rest of the line is passed as its arguments. Plug-in entries are looked up first and checked against the user's rights. Otherwise a MAJGeneric type of that name in RepGestionBase.Utilitaire is used, matched case-insensitively. To test the plug-in route without depending on a production module, I define a small MajTest in the test assembly. It needs SaisieParCodeBarre_MiseAJourInv and writes its first argument under "Traitment" in params_base through an Operation. A PluginTests plug-in registers it as MAJTEST, and the test has the plugin manager scan the test assembly itself. The test then pins down five things. "MAJTEST 42 ON " answers OK, and the answer deserializes as NoReturns. The value 42 is stored. An unknown name gives UnknowedCmd. After re-logging the session as a user with Rights(false), the call gives NeedRights and the stored value is still 42. The trailing space in the first call checks that trimming does not break the argument split.

Isolation gets one test for its state machine. REJOIN before isolating gives ServiceIsNonIsolated. A second ISOLATE gives ServiceAlreadyIsolated. HELLO reports IsolatedMode. RESET drops what was written while isolated, and REJOIN keeps it and clears the mode. LIVEQUERY gets a small test: two articles of store 7 go in, and the StockTailleMagasin query must come back with a single line. That expectation is probably right because the query groups per store. I'll confirm it against the SQL before relying on it.

GeneralResync should create one sync request per replicator not in quarantine. Its numbers embed the base number (NUR). The constructor therefore has to seed BDDNUR; I use 3, not 1, so the embedded value is distinguishable. Three replicators go in, the third quarantined. The assertion is that exactly two distinct no_rep_sync values exist for replicators 1 and 2, with the low bits masked by 16383 equal to 3. Seeding BDDNUR in the constructor means every test in the class now runs with that row present, which should be harmless.

One existing test needs a touch. BackupPuisRestoreRendLaBase inserts into params_base positionally with two values. The table probably has no_params_base as its first column, so I name the columns and give an explicit key of 1. Otherwise the row may land misaligned or fail once other tests write there. The TRAITMENT query also needs new usings in the query file (PlugIns, Utilitaire). The test file needs the Utilitaire, TacheCron and Utilitaires namespaces for MAJGeneric, CronTacheLaunchArgs and the instruction types.